The device's default resolution is read from the screen once and then cached for good. If the screen size later changes, or a scaled resolution is applied before anything has read the default, the reported default is stale or wrong. Quality and resolution choices then start from that wrong size. It should always report the device's real native screen size.

Right now `DeviceDefault` fills `s_Device` from `Screen.width`/`Screen.height` only while the cached width or height is not positive. After that first read it never refreshes. That causes two problems. A change to the real screen size, such as a window resize or a test setting a new screen resolution, is never picked up. And if `ApplyToScreen` runs before anything has read the default, the first read returns the reduced resolution we set ourselves. Clearing the cache on every read would fix staleness, but then it would report our own applied size.

So I'll remember the last resolution `ApplyToScreen` applied. The cached value is kept only while the screen still shows exactly that size; in every other case it is refreshed from `Screen`. `ApplyToScreen` reads `DeviceDefault` before calling `Screen.SetResolution`, so the native size is captured first. Before any apply, the remembered size is 0x0, so the default simply follows the screen.

One edge case is `SetResolution` taking effect late. Until the screen switches over, it reports the old native size, so refreshing from it is harmless.

A test should set the screen to 2400x1080 and apply a smaller resolution, then check that `DeviceDefault` stays 2400x1080. It should then change the screen size externally and check that `DeviceDefault` follows.